When a backswipe out of a pane aborts a replayed ShowViewModel early, the navigation controller stays stuck in a loading state. The aborted request's id never leaves the loading list. An aborted show should clear its own loading flag so the controller stops reporting that it is loading.

ShowViewModel calls SetLoading(true, aParameters) first, before anything else. The comment there says this is on purpose: an early return still leaves the id in the loading list until ViewModelLoaded runs for that id. In the abort branch for backswiping, where a requested replay would fail to find ViewStack parents, no view model is ever shown. So ViewModelLoaded probably never fires for that id, and the flag stays up indefinitely.

I could move SetLoading(true) below the checks. I'd rather not, because the comment says raising it first is deliberate, and other code may rely on that ordering. The smaller fix is to call SetLoading(false, aParameters) in the abort branch just before returning, and to update the comment so it says aborted shows clear their id. Any other early returns in this method still need a look for the same gap. A test should drive the backswipe abort path and check that afterwards the controller no longer reports loading for those parameters.